Several members in the diagram code still have meaningless names such as Int32_0, GClass197_0, Boolean_3 and GInterface30_0. Slot and SlotPair carry these as pass-through aliases next to their readable names, and that makes the code hard to follow. The link-consistency check and the expanded-node enumeration in this file still use the old names. The wanted outcome is that every caller uses the readable members (Id, Edge, IsVisible, Graph) and the unused aliases can go, with behaviour left exactly as it is.

This file collects one-sided links. For each connector in region.NodesWithLinks it builds a Slot from connector.Int32_0. It then looks at every linked slot through GClass197_0 and keeps the pair when the other region lacks the node or its links, or does not link back to this slot. It also gathers expanded nodes. These are child boards filtered on !Boolean_2 && Boolean_3, plus regions with a Binding whose source node has Boolean_3, and it recurses through GInterface30_0. On Slot, GClass197_0 is only an alias for Edge, and the same kind of pass-through is being dropped for Int32_0, Boolean_0 and the SlotPair GClass205_0/1 and method_0/1/2 members.

The fix is a mechanical rename at the call sites: Int32_0 becomes Id, GClass197_0 becomes Edge, Boolean_3 becomes IsVisible, and GInterface30_0 becomes Graph. I point straight at the existing property Edge rather than at Region or Node. All three return the same value, but Edge is the underlying member, so I don't add another layer of indirection. Boolean_2 stays as it is for now, because there is no clear meaning for it yet and guessing a name would be worse. The conditions and their negations must remain exactly as they are, including the short-circuit order in the back-link check.

Because the aliases are being deleted from Slot and SlotPair, every other use of them must move in the same step or the build breaks. That includes the TerrainNodes cloning and connection-command code and the region walkers. Any remaining references to those removed members still need a look. A test should pin down that the mismatched-link list and the set of expanded nodes are the same before and after the change for a board with nested, hidden and asymmetric links.